The node kinds on tree Uris go by a muddle of names across the EasyConfig tool. The same kind of node is called RelativeOrAbsolute in one place, Basic or Offline in another, Config or OnlineDev elsewhere. In the project tree, the export, copy, cut, delete and rename handlers test for a "project folder" kind. That test probably does not match the kind that project nodes actually carry, so these actions may not take their folder path. I want one clear set of kind names (project, config file, online device) used the same way everywhere, so that project-tree actions reliably treat project nodes as folders.

Today ExportProjectItem, CopyProjectItem, CutProjectItem and DeleteProjectItem each get the current node's Uri and compare HostKind with Uri.UriHostKind.ProjectFolder. On a match they call the folder operation on OfflineConfigService. The rename handler makes the same comparison before it checks whether the node is the opened project's own Uri. Elsewhere the editability check, the command guards and the online device root use other names for what are really the project, config-file and online-device kinds. Because the names are inconsistent, these comparisons probably drift from what nodes carry. A node-kind test that misses quietly sends an action down the wrong branch.

I am settling on Project, ConfigFile and OnlineDevice, and switching every comparison to them. Adding an alias for ProjectFolder would be the other option, but it keeps two names for one meaning, and that ambiguity is what caused this. In this file that means all five project-tree checks use Project. In the other files, CanEdit uses Project and ConfigFile, the command guards use ConfigFile and OnlineDevice, and the online device builds its root with OnlineDevice. Several files also have unused using directives, and I am removing those while I am in them. One thing still needs a look: whether subfolders inside a project carry the Project kind, or some other kind, since the folder branch has to keep reaching them. The rename path relies on comparing with OpenedProject.Project.Uri to tell the root apart from other Project-kind nodes.

Tests should check the following:
- For a Project-kind Uri, export, copy, cut and delete call the folder operations.
- For a ConfigFile-kind Uri, those actions take the file path.
- Renaming the opened project's root node still goes through its special branch.
- CanEdit accepts Project and ConfigFile nodes and rejects others.